The scheduler code is full of redundant casts: `(int)` on `_booking.RespEmployeeID`, `(Customer)`/`(Employee)` on the global active actors, and `(DataSet)` on dataset clones. This makes the code noisy and harder to read. These casts should go, with behaviour unchanged.

In the dentist-symbol colouring, both branches call `SetColorOnEmployee((int)(_booking.RespEmployeeID), ...)` and then store the resulting `defaultColor` in `lblPrideDentistSymbol.Tag`. The same kind of cast noise appears elsewhere: `((Employee)OpusGlobal.Instance().ActiveEmployee).ActorID`, `((Customer)...ActiveCustomer).ActorType`, and `(DataSet)smsData.Clone()`. Removing a cast only leaves behaviour unchanged if the expression already has the type the cast produces. So I still need to confirm three things. `RespEmployeeID` should probably be a non-nullable int, because a nullable or long value would either stop compiling or bind to a different overload. `ActiveEmployee` and `ActiveCustomer` need to be typed so that `ActorID` and `ActorType` resolve to the same members. `Clone()` on `smsData` has to return `DataSet`.

The casts should simply be dropped, not replaced with helper wrappers. Both `SetColorOnEmployee` calls get the same edit, and the branches stay duplicated as they are now. There is no new logic to test. What a check should confirm is that the build succeeds and that the `SetColorOnEmployee` call sites still resolve to the int overload, so the symbol colour comes out the same.